The gateway tests that press "Gửi" on the declaration list each carry their own private copies of helpers that other test classes already have. One copy answers the screen's message boxes. Another reads resource strings. A third reaches into a private field. The send helper only ever answers OK, so a question box asking Yes/No would not be answered correctly. The tests should lean on the shared test helpers instead, answer questions as well as plain notices, and keep the same behaviour otherwise.

Right now Send starts a WinForms Timer with a 100 ms interval. On each tick it finds visible open forms whose type name is "MessageBoxForm" and sets their DialogResult to OK. Meanwhile a worker thread invokes the private ExportReport with the btnSendMail field, and the test waits until the worker ends. That timer only knows OK. If the worker ever asks a Yes/No question, the box gets a result it wasn't asking for, and the send probably takes the wrong branch. The Declarations test namespace already has a disposable Dialogs helper, and the import tests wrap their work in it. I'd rather use that here, inside a using block, than keep a second and weaker copy.

The same goes for the other two local copies. DeclarationRow builds its col lookup by reflecting on vBHXH.MainResource. DeclarationScreenTests.Res already does exactly that kind of lookup, and other test classes call it the same way, so col can just point at it. Type duplicates the reflection that this class's own Field helper does, so it should call Field. The staff-records tests are dropping their private Get in favour of DeclarationScreenTests.Field in the same spirit.

One thing I have to keep is the reason for a timer at all. The boxes are shown through the screen from the worker, and they run their own modal loop. Dialogs answers them from its own timer, so it has to be alive for the whole wait, and the using block covers that. Disposing it once the worker ends should stop it answering boxes in later tests. I'd like the send tests to still show the history and the status they showed before. That confirms the OK answers still land, and that a Yes question, if any, now moves the flow forward.